When an entity is added to a scene and then removed in the same frame, before entity changes are resolved, it still ends up in the scene or gets tangled in both pending lists. It should simply never join. Also, ending a scene should leave no entity waiting to be added.

Today Remove only puts the entity into entitiesToRemove and sets MarkedForRemoval. It never looks at entitiesToAdd. So an entity that is still waiting to be added is also queued for removal at the same time. The outcome then depends on the order in which ResolveEntityChanges handles the two lists, which probably means adding after removing. The entity can join the scene, or be left flagged with its Scene set. Likewise, End calls RemoveAll and then resolves, but anything still in entitiesToAdd would be added right back.

The fix is to check the pending-add list first. If the entity is found there, I take it out and return it without marking it, since it never belonged to the scene and has nothing to tear down. End should clear entitiesToAdd before it resolves. A test should add an entity, remove it, resolve, and then assert that the scene is empty and that entity.Scene is null. The comment above Remove needs updating too.